The parser factory in cubson's command parsing code declares a local variable only to assign it and return it right away. The same habit shows up elsewhere in the codebase. This adds noise without value. Simplify the factory so it returns the chosen parser directly, with no change in which parser is picked.

createParser first builds a path under GetCUI().XoopsRootPath, modules, the module name, .xml/data, and tableName plus ".cbs.xml". If that file exists, it hands back an XMLMappingParser for it. Otherwise, or if anything in the try block throws, the empty catch swallows it and the method falls back to a MySQLParser built from prefix, moduleName and tableName. The IDatabaseParser local is assigned and immediately returned on both paths, so it serves no purpose. I'll return the constructed objects directly and drop the declaration. I'm not restructuring the try/catch or making the exception handling narrower, because that would change behaviour. This is only a cleanup.

Nothing else in this file depends on the local, so the edit stays contained. Similar temporaries, such as the tmp copy in the language-file loop and ret in CreateTemplateFile and CreateAdminMenu, get the same treatment. A test should still pin down the selection. With the .cbs.xml file present, the factory yields an XMLMappingParser. With the file absent, or with path building throwing, it yields a MySQLParser.